When the catalog lives on SQL Server, the catalog queries return a shortened OrigName. The value is cut to the first 30 characters of the long path, or of Filename when there is no long path. Mask matching and grouping by name then run on that short value. Files whose paths share their first 30 characters get grouped together, and masks that depend on later parts of the path fail to match. OrigName should carry the complete path on SQL Server, as it already does on the other database type, so that filtering and grouping are correct for deep folder structures.

Two places build the SELECT for the FullCatalog query, and each branches on intDBType. In the intDBType == 1 branch, the SQL Server form, OrigName is computed as CAST(IsNull(LongPaths.[LongPath], FullCatalog.[Filename]) AS nvarchar). The comment above the first query says this outright: nvarchar with no length gives 30 characters, so OrigName holds at most the first 30 characters of the path. The comment also says mask matching and grouping by name use that value, so the cut is not cosmetic. It changes which rows match and how they are grouped.

The cause is the CAST target type. When nvarchar has no length in a CAST, SQL Server defaults it to 30, and anything longer is silently cut rather than raising an error. Real backup paths are usually much longer than 30 characters. So two files under the same deep folder, with only their file names differing, produce the same OrigName and collapse into one group. A mask aimed at the file name or extension at the end of the path sees only the front of it.

The simplest fix is to give the CAST an explicit length, and I plan to use nvarchar(max). A fixed length such as nvarchar(260) or nvarchar(4000) would still put a ceiling on the value, and these are long paths by design, probably kept in a separate table because they can exceed normal limits. I also consider dropping the CAST and using IsNull on its own. But IsNull returns the type of its first argument, and I would still want to confirm the LongPath column type and how the RIGHT JOIN fallback behaves. Keeping the CAST with max is the smaller and more predictable change. The IsNull fallback to Filename stays as it is, as do the RIGHT JOIN that keeps catalog rows without a LongPaths entry and the INNER JOIN on SetNames.

The second query, further down, has the same expression and the same cut. It selects a slightly shorter column list, without BackupLocation and LPathID, but OrigName is computed the same way, so it needs the same fix. I'll also rewrite the comment on the first query so it describes the new behavior instead of the 30-character limit. Other code that reads OrigName probably needs a look. If any code assumes a short value, for example a fixed-width buffer, a DataTable column with a MaxLength, or an in-memory comparison, it should be checked, though I expect string handling in .NET copes fine. One real concern: nvarchar(max) cannot be used in some places, such as an index key. If grouping is done in SQL somewhere with GROUP BY OrigName, that still works, but ORDER BY and GROUP BY on max types can be slower. That is worth checking where these queries are consumed.

Edge cases include a path exactly 30 characters long, which was already fine, and paths longer than 30 characters that share a prefix, which is the main bug. Rows with no LongPaths match fall back to Filename, which may also have been cut before if file names ran past 30 characters. A NULL Filename with no long path still yields NULL, as before.

A test should insert catalog rows on a SQL Server database with two long paths that share their first 30 or more characters and differ only later. It should then check that OrigName comes back whole and that mask matching and grouping treat the two rows as separate. It should also cover a row with no LongPaths entry and a Filename longer than 30 characters, to confirm the fallback is no longer cut either.